The "Conceptos variables de liquidación" screen lets an operator assign a variable payroll concept to a whole group of employees at once from the active-concepts tab. That path is not covered by the automated UI tests. The group is picked through a two-step employee search and then saved. We want a regression test that runs this flow for one area and confirms the concept is recorded for a member employee. This matters because breakage in bulk assignment would otherwise go unnoticed.

The JobsDTests fixture already drives the application's forms through the Programa helpers: Activar, Abrir, Control, Pestania, Ejecutar, Consultar and the Mensajes list. The earlier tests show the pattern of opening a menu item, filling controls and then checking the database. I want one more test for frmMovimientosPeriodosLiquidacionLegajosConceptos. It activates period 12 and sets txtCodigo to concept 8004, giving the field focus first so its validation behaves as it would for a user. It then switches to TabPageActivo and clicks cmdAgregarGrupoActivo. That click opens modal dialogs in sequence, so I use Programa.Ejecutar with a handler that dispatches on the dialog's type name. In frmBuscarGrupoLegajos1 I narrow the area range to 80–80 and accept. In frmBuscarGrupoLegajos2, which probably lists the matching employees already ticked, I just accept. For any other dialog I press cmdGrabar.

For the assertion I query LIQUIDACIONES_LEGAJOS_CONCEPTOS_ACTIVO for year 2033, month 12, legajo 8001 and code 8004 and expect exactly one row. The failure message carries the collected Mensajes so a failing run shows what the app reported. I also check that the last message contains "1 registros ha sido grabados". That pins down that the save reports one record. This depends on fixture data where area 80 contains only employee 8001, so the seed data probably needs a look. The catch-all Case Else is a little loose: an unexpected dialog gets cmdGrabar, and a dialog without that control would make the test fail.